Setting the financing form for a share with any text other than the two fixed values always resets the preset mixed-financing share to 50 percent. This happens even when the share is already mixed. A user-set split is then lost. An already-mixed share should keep its preset.

Right now the else branch treats every text that is neither fixed value as mixed financing, and that includes empty or unknown strings. It sets fin.FinanzierungArt to BT_ST_Finanzierungsform.BeteiligtFinanziert and always builds a new BT_Beitrag for VorgabeMischfinanzierung. The comment even says the reset happens when the share is already mixed. So a repeated or redundant call, such as re-saving a form, wipes out whatever split the user configured.

My fix is to return early when HatBereits(fnum, BeteiligtFinanziert) is true. I assume that helper checks the current form of the share; I still need to confirm it reads the same share that fin refers to. Bailing out is simpler than copying the old preset forward. Switching from a fixed form to mixed still gets the 50 percent preset. I'll update the comment to match. Tests should cover three cases: a mixed share with a custom preset keeps it after a call with an empty or unknown string, a non-mixed share gets the 50 percent preset, and the two fixed values are unaffected.